Code that fetches data systems through `GetDataSys` names the system in several different ways across the UI code: `EnumDataSys`, `DataSysMgr.User`, `DataSysMgrName`, `SystemDataType`, `SystemID` and others. In the adventure auto-pop reward frame, the adventure lookups still use `EnumDataSys.Adventure`. Every caller should name data systems through one consistent identifier set, so lookups agree and stay easy to maintain.

In `SetData` and the fetch path further down, `AdventureAutoPopRewardFrameWrapper` gets the adventure data with `GetDataSys(EnumDataSys.Adventure)` and casts it to `DataSysAdventure`. Other frames reach the same systems through `DataSysMgr.Adventure`, `DataSysMgrName.Adventure`, `DataSysMgr.SysDataIdEnum.Adventure` and `SystemDataType.User`. The root problem is that there is no single agreed way to name a data system, so callers have drifted apart. I am moving every caller to `DataSysID.DS_ADVENTURE` and `DataSysID.DS_USER`. I am not picking one of the older names because none of them is used everywhere.

Both call sites in this file change, and nothing else does. The null check in `SetData` and the `fetchLevel == -1` fallback to `GetMinWidrawableChestLevel` stay exactly as they are. The second call site still dereferences `adventureData` without a null check, as it did before. Other frames, and files not yet looked at, need the same rewrite. A test should confirm that `DS_ADVENTURE` returns the same `DataSysAdventure` instance the old identifier did, so the chest level and the request stay unchanged.